Saving an NF Modelo 55/65 update with a null item list fails. The first validation pass treats a null list as empty, but the later item save loop does not and throws. A null list should be treated as empty throughout, so the update completes.

In Alterar_NFModelo5565, the first pass over nFModelo5565_Itens uses a null-coalesce to an empty List<NFModelo5565_Itens>, and its comment says so. The comment also says the save loop further down iterates the field directly. That loop builds the Banco item, fuel and import-import helpers and then runs a foreach straight over nFModelo5565_Itens. When the list is null it throws a NullReferenceException after the earlier pass has already accepted it. The behaviour is inconsistent within one method.

The smallest fix is to apply the same `?? new List<...>()` coalesce to the save loop. That matches the existing pass, and I update the comment so it no longer states the old asymmetry. I could instead normalise the field once at the top, but that mutates state other code might probably inspect, so I'll keep it local. A test should run the update with a null item list and check that it does not throw. It should also check that no item, fuel or import saves are attempted.